When the game is paused, the on-screen buttons in gui3 are hidden and greyed out. Resuming never brings them back, so they stay invisible and unusable for the rest of the session. After unpausing, they should reappear exactly as they looked before the pause.

Right now, pressing pause plays the click and then runs the "disable buttons on top of game screen" step. That sets gui3.color to a grey with zero alpha and turns gui3.enabled off. The resume branch resets AudioListener.volume and Time.timeScale, but it never touches gui3. The overlay stays hidden and disabled after the game continues. I can't simply set the color to white on resume, because I don't know what gui3's color was before the pause. So I store the color at the moment of hiding.

The tricky case is the pause running more than once before a resume. The second pass would overwrite the saved color with the transparent grey. To avoid that, I only capture gui3.color when a flag shows it isn't already hidden. Resume restores the color and enabled state only when that flag is set, then clears it. This keeps an unpause without a matching hide from turning gui3 on. A test should pause, pause again, and resume, then check that gui3 has its original color and is enabled.